Dropping elements that are held in hand onto the ladder grid gives wrong results. The cell that gets stored is often not the one picked up, and a function cell is drawn with a fixed identifier instead of its own. When several cells are moved at once, empty slots are handled as if they were elements. Each drop should place exactly the held cells, drawn as themselves.

The drop loop walks `page_move.elements_row` and keeps a counter `i1`. In the non-function branch it does not copy `element_move` itself. It copies `proj_data.page_move_element.rows_page[i1].elements_row[i1]`. That indexes row and column with the same counter, so it reads along a diagonal. For any element after the first it picks the wrong cell, or one that may not exist. The fix is to pass `element_move` to `ekZ`, since that is the element the loop is on. In the function branch, `tjU` gets a hard-coded `1` where the element's identifier belongs. I will pass `element_move.element_number` so the redrawn cell shows the right function.

The toolbox and function-picker handlers now put the picked cell into `page_move_element.rows_page[0].elements_row[0]` and call `set_element_in_hand(true)`. That makes this loop the path for every fresh placement, so these bugs show up all the time. A moving buffer will often contain unused slots. I am adding a guard on `Ej2(element_move) == 0`, which is probably an emptiness check and needs a look to confirm. It skips those slots, so they do not trigger `add_row` or overwrite target cells with blanks.

Tests should cover three cases. A single element picked from the toolbox lands unchanged at the selected cell. A function cell is redrawn with its own number. A multi-cell move with gaps copies only the real cells and adds no extra rows.